Several scene test classes each define their own private one-line helpers for reading a UI element's text and checking whether an object is active in the hierarchy. The helpers should live in one shared place so every scene test reads UI state the same way, instead of repeating near-identical copies.

The cloud tests declare an internal static `Text(string name)` that returns `Get<Text>(name).text`. The signed-out cloud test reaches it through `CloudTests.Text`. The shop death tests have the same helper, plus a `Shown` that reads `activeInHierarchy`. The equipment tests have the same check under the name `Active`, and the menu tests have their own `Shown`. All of these classes already derive from `SceneTest`, which has the generic `Get<T>`. So I am moving `Text` and `Shown` into `SceneTest` as protected static methods. I qualify the type there as `UnityEngine.UI.Text`, so the base class does not need a using directive or pick up a clash with the method name.

In the cloud file I delete the local `Text`. `CloudSignedOutTests` is a `SceneTest` itself, so it can call the inherited `Text("AlertMessage")` directly. `Term` and `Server` stay where they are, because they are cloud-specific. The other classes drop their copies, and the equipment tests switch from `Active` to `Shown`. The assertions do not change in meaning. The existing tests should pass as they are, and that confirms the shared helpers return the same values the local copies did.